Image fields don't show up in printed output on Mono/libgdiplus. A receipt with a logo prints its text fine, but the logo never appears in the printer's output (for example a CUPS PDF printer). Images should print whenever they are fully opaque, and partly transparent images should keep working as they do now.

Right now the image's pixels are placed by a translate and scale transform, because libgdiplus only scales an integer destination. The image is then always drawn with the overload that takes a source rectangle, GraphicsUnit.Pixel and an ImageAttributes. The attributes carry a color matrix whose Matrix33 is set from Opacity. On a printer graphics, libgdiplus draws nothing for an image given from a source rectangle, so the logo disappears while text still prints. I'll keep the transform and build the whole-image rectangle once. When Opacity is below 1.0 I still need the attributes, so I keep the source-rectangle call. Otherwise I call the plain DrawImage(image, rectangle). I won't drop the attributes path entirely, since translucency still depends on it.

I'll update the comment to explain why there are two calls. The catch is that a translucent image on a printer will still print nothing. A test should print a receipt layout that has an image field, using a bitmap with "LOGO" drawn on it, to a PDF printer, and check that "LOGO" appears in the extracted PDF text.